The daily reward can only be claimed once. After the first claim, waiting a day or more and reopening the game never makes it available again, because the reset never happens and the claim is refused once a reward time has been stored. Players should be offered the reward again once the waiting period since their last claim has passed, and be blocked before that.

When `h` is 0, the setup unconditionally shows "Today you will get" and sets `canClaim`. Otherwise it builds `timeInterval` and resets `HourRewards` to 0 only when `timeInterval.Hours <= -24`. `TimeSpan.Hours` is only the hours component, which never gets below -23, so that reset can never fire. Claiming also requires `RewardHour` to be empty. That is true only before the first claim, because claiming stores a new time 24 hours ahead. So even if `h` returned to 0, the claim would still be refused.

My fix puts the "available now" branch only where `h` is 0 and no `RewardHour` is stored. Every other case goes through the interval check. The check compares `TotalHours`, so whole days count. The claim then trusts `canClaim` alone, with setup as the one place that decides. The Minutes and Seconds conditions stay as they are. A test should claim once, move the stored reward time back with the `HoursLater` helper, restart, and check that the reward can be claimed again. It should also check that a claim soon after the first one gives nothing.